The view-filling code in GameScene never wires VolLight fields: it treats VolLight as a type made only at run time. Scenes that hold a volumetric light therefore come up with that field null. VolLight should be filled like other prefab children, starting at the scale the prefab has at full power.

Right now VolLight sits in the NoFill array next to TrainOrg, RenderTexture, Cubemap and the rest. So when Fill walks a component's null public Object fields, it skips any field of that type. Any VolLight reference a prefab would supply stays empty in a filled view. I want to take VolLight out of NoFill so Make builds a child for it, and Fill can then recurse into it through the existing Component branch, which only recurses while up.Count is below 8.

A freshly made VolLight has no meaningful BaseScale, though. The inspector-wired prefab would carry its full-power scale. So right after fi.SetValue I set BaseScale to Vector3.one on any VolLight that Make returns, before recursing. Handling this at the fill site keeps Make generic. A test should fill a component with a VolLight field and check that the field is non-null and that its BaseScale is one.